Two problems in the image volume code. Thresholding a 16-bit volume zeroes voxels below the threshold, which is right, but it also caps voxels above the threshold at the threshold value. Those voxels should keep their own values. Separately, a line whose two ends fall on the same voxel, or lie closer together than one voxel, should still mark or return its end points rather than misbehave.

At the moment `thresh(200)` on the values 100, 200, 300 gives 0, 200, 200, and the existing test pins that clamping in place. Thresholding should only zero what lies below the cut. Everything at or above it should pass through unchanged, so 300 stays 300. I'll change the comparison so it only rewrites sub-threshold voxels, and correct the expectation to 0, 200, 300. Any callers that relied on the clamp probably need a look.

For lines, the drawing and point-collecting routines most likely derive their step count from the length in voxels. With identical ends, or ends less than one voxel apart, that count is probably zero or leads to a division by it, so nothing useful comes out. I want the degenerate case to fall back to the ends themselves. `drawLine` from P(2,1,0) to itself should set that one voxel (im[0,1,2]) to 7. `drawLineCollectPoints` should yield only that point once duplicates are removed. The millimetre variant with ends 0.2 mm apart should return exactly the two end points, (1,1,1) and then (1,1,1.2). I'll handle this before the stepping loop rather than forcing a minimum of one step inside it, so normal lines keep their current sampling. The tests should cover the single-voxel draw, the collected voxel point and the sub-voxel millimetre pair.